The GNSS report commands in this class need to compile and work against the domain library this build targets. That library probably lacks the results-tool check and the position grid view model state the code relies on today. The baselines report and the processing report should still enable sensibly.

Today CanReportGNSSProcessingBaselinesResult delegates to GNSSShowResultsTool.CanReport. The processing-result check looks at several sources in order. A non-null DomainItemViewModels collection decides alone, by asking whether any IGNSSPositionGridViewModel is checked. Otherwise a non-empty GNSSPositions list is used, and after that the single processing result. Against the target domain library these members probably do not exist or do not carry that state, so the code fails to build. Other GNSS files hit the same gap and are being fenced behind the same conditional symbol, so I follow that pattern and keep the existing paths intact for the other configuration.

In the default build, the baselines report comes out of the processing report's path. So I make its enablement simply mirror CanReportGNSSProcessingResult rather than inventing a separate rule. The view-model branch is excluded there. A non-null DomainItemViewModels then no longer decides on its own: evaluation moves on to the positions and then the processing result. That changes the comment's "earlier non-null source decides alone" promise for this build, which I should note. A test should pin two things. Baselines enablement must equal processing enablement for the same parameters. With view models present but positions null or empty, the outcome must come from the processing result.